The client side can turn partition and power-meter router events into observables, but the result-processing router cannot be used that way. UI code needs to react reactively when result processing starts and when it finishes, for example to show a busy state.

The router extensions in this class wrap each router event with Observable.FromEvent over the Void_Object delegate, as ObserveFormatChange does for PartitionChangeRouter. ResultProcessingChangeRouter raises ProcessingStart and ProcessingFinish, but it has no such wrapper, so callers would have to attach and detach the handlers by hand. I am adding two extensions that follow the same pattern and sit under their own "Result processing" heading.

The object these events pass is probably just the sender and tells a subscriber nothing it can use. So I map each event to Unit.Default and return IObservable<Unit> rather than IObservable<object>, which means adding the System.Reactive using for Unit. Subscription stays lazy: the handler is attached on subscribe and detached on dispose. A test should raise each event once and check for exactly one Unit, then check that nothing more arrives after disposing.